When more of an item the character already has is given to the backpack, every one of that item gets moved to the backpack. A bandage the character is wearing drops out of its consumable slot. Picking up or being given more of a held item should leave the existing one where it is. Only the new ones should land in the backpack.

Right now SetItemInInventory writes InventoryitemPlace_ for the item whenever the resulting count is above zero, and it always uses the place for the given typeOutfit. So adding bandages with typeOutfit Inventory moves the place for the whole stack, including the one worn in a consumable slot. The place is per item, not per unit. I think the least surprising rule is this: when the target is the backpack and the character already holds some of the item (itemCount is not 0), leave the place alone. Explicit moves to other outfit places still set it. A first acquisition still gets the backpack place.

This does mean a worn item shows as one in its slot and the rest in the backpack. That split is probably worked out by the display code after Character.Update, which I still need to check. The test should check that the bandage's place is still 3 before the update, and afterwards that InvConsumable1 shows one Bandage while the backpack lists two.